In the Dinas view, the two click handlers that open the attachment dialog call their local `viewUsulan`. That name suggests a proposal-viewing form, but the object is a `DataLampiran`. The local should read as an attachment dialog so the handlers are easier to follow. Behaviour must not change.

Both handlers use a DataLampiran whose local is named `viewUsulan`. One is the handler just above PictureChat_Click, and the other is PictureHasil_Click. Each sets IdUsulan, IdPembuat, Perihal and the other initializer values, then calls ShowDialog(this) inside a using declaration. The comment says the two differ only in JenisLampiran. The name looks like it was copied from some proposal-view code, and a reader could expect a different form. I'm renaming it to `lampiran` so it matches the type. This is part of a wider cleanup of unclear locals such as `progP`, `saveXlsLocation`, `x` and `queryX` in nearby files.

I'm keeping the two handlers separate instead of folding them into one helper that takes JenisLampiran. The comment already records the duplication, and the goal here is naming only. The rename stays inside each method and touches no initializer values, so disposal and dialog ownership stay exactly as they are. No new test is needed. The build plus a manual check that both pictures still open the attachment dialog is enough.